The rounded button in the third-party controls sizes its background from the paint clip rectangle, not from the control. When only part of the button is invalidated, for example the right half, the redrawn region comes out wrong and the button looks corrupted. The button should always paint its full rounded shape, whatever region is repainted.

Right now OnPaint fills or outlines the rounded rectangle from (0, 0) using e.ClipRectangle.Width and Height. On a full repaint that happens to equal the client area. On a partial repaint, such as a clip of (50, 0, 50, 30) on a 100×30 button, the shape is drawn at the wrong size and anchored at the origin. So the invalidated right half never gets the fill. The rectangle should come from ClientSize. The clip is only a hint about what needs redrawing, and GDI+ already clips the output. While I'm in there, the SolidBrush and Pen objects are created on every paint and never disposed, so I'll wrap each one, including the text brush, in a using.

The existing test paints the whole button into a bitmap and checks the centre, an inner point near the corner, and the outer corners. I'll add a second step: clear the bitmap, invoke Control.OnPaint through reflection with a clip covering only the right half, and assert that (75, 15) has the fill colour. I'll also assert that (99, 29) stays unfilled, so the rounded corner survives a partial paint.